In the reservation main window, the date of the day shown above the plan is cut off. The label holding it, ulLblDatum, is too small for the full long date, especially once Mono scales the form, so part of the weekday or month disappears. The whole date should always be readable inside the label, including after scaling. There should also be a regression test that opens the reservation window the same way the program does at startup and checks that the full date fits.

The existing test ReservierungEinstellungenMitEmailSchliessen builds a Reservierung.frmMain with false, shows it, pumps Application.DoEvents, works with the Einstellungen menu, and disposes the form in a finally block. A second test needs the same setup, this time with true for the room variant. So I am pulling the create/show/DoEvents/dispose sequence into a small helper, Reservierungsplan(bool zimmer, Action<frmMain>). The settings test then runs through that helper too, and its assertions on the stored MailFrom and Mailsmtp stay after the form is disposed, where they are now. A helper that takes a lambda keeps the finally-dispose in one place. Copying the try/finally into each test would work as well, but it would drift.

The actual fault is probably in the form's layout. The fixed size or the anchoring of ulLblDatum leaves no room for DateTime.Now.ToLongDateString() once Mono's autoscaling changes the font metrics relative to the bounds. The form file that fixes this still needs a look. The label may need AutoSize, a larger height, or a different anchor, and I need to check that neighbouring controls don't overlap it afterwards.

The new test should pin down two things. First, the label text equals the current long date, so nobody can shorten the text to make it fit. Second, MeasureString of that text, in the label's font and wrapped to its width, has a height no greater than the label's height. Measuring with width wrapping also catches the case where the date breaks onto a second line that is then clipped. The assertion message includes both the text and the size, which makes failures readable. One edge case: the test reads DateTime.Now, so a run exactly at midnight could see a different date than the form shows.